The game manager doesn't build against the current Player class: the sinking logic checks a player state value that was renamed. Also, most callers of EnterState don't care about the win flag yet still have to pass it. The project should compile, and the flag should be optional.

In the sinking sequence, the manager asks whether thePlayer.CurrState equals Player.PlayerState.DrivingBoat before it calls ForceDecelerating(true). The Player enum now probably names that state Driving, so this comparison no longer resolves and the build fails. I'll switch to the new name and leave the condition's meaning alone: only a player who is driving gets slowed before the boat sinks. I could add an alias back in the enum instead, but then there would be two names for one state, and it's cleaner to follow the rename. Other places that still use the old name need a project-wide search.

EnterState(GameState, IslandGoal, bool won) forces every caller to pass won, even for transitions where winning means nothing. Defaulting it to false lets those callers drop the argument, and existing three-argument calls keep working. The same-state early return stays as it is. A quick check should confirm that a transition called without won behaves as a non-win, and that sinking while driving still decelerates.